Several test classes each carry their own private copies of the same steps: opening the e-mail sign-in form from the sign-in wall, filling in the seed account's e-mail and password, signing in straight through the session, and waiting for an alert or question to open, accepting it and reading its text. The copies have drifted apart in small ways (some return the dialog, some the message, some nothing). I want the sign-in job tests to use one shared way of doing these steps, so the tests stay short, read the same way and don't each depend on the desktop dialog service.

The sign-in job tests keep two private helpers. EmailWallAsync waits for the SignInViewModel page, starts its EmailSignInCommand with Execute without awaiting it, and then waits for the EmailSignInViewModel. AlertOfAsync takes a Func<Task>, gets the Dialogs service from the app, starts the sign-in, waits until dialogs.IsOpen, records dialogs.Message, runs AcceptCommand and awaits the run before returning the message. Around them, the tests fill in "ada@example.com" and "Passw0rd!" by hand, call SessionService.SignInWithPasswordAsync directly, and in the sign-out test write out the open-wait-accept steps inline a second time.

The same steps appear in MeJobTests and OfflineAndLinkJobTests, each with its own signature: one AcceptAsync returns the Dialogs, another takes a started Task. That is the real problem. Every class reaches into GalneZo.Desktop.Services only to drive Dialogs, and the seed password is repeated in many places. RunningApp is already the shared handle every [AvaloniaFact] test holds, so I am moving these steps onto it. SignInAsync signs in through the session with a default of "ada@example.com". EmailFormAsync opens the e-mail form from the wall. SignInOnWallAsync fills the form and submits it, and also takes another address for the deep-link test that signs in as chioma. AnswerAsync waits for the alert or question, accepts it and returns its text. I prefer this to a shared static base class or extension file because RunningApp already owns Get, PageAsync and UntilAsync, and every helper is built from those.

In this file the changes are mechanical. The welcome-then-sign-in test collapses to one SignInOnWallAsync call. The results-gate and forgot-password tests use EmailFormAsync, because they still need the form itself: one checks SignInCommand.CanExecute as fields are filled, and the other runs ForgotPasswordCommand. The error-message test passes the started email.SignInCommand.ExecuteAsync(null) task to AnswerAsync rather than a lambda. The sign-out test passes me.SignOutCommand.ExecuteAsync(null) and discards the returned text. After that, nothing here uses Dialogs, so the GalneZo.Desktop.Services using goes.

A few details need care. Starting the task before the helper sees it is fine only if the command opens the dialog and then waits on it, rather than finishing first. The old AlertOfAsync started it inside the helper, but the order of events is the same either way. AnswerAsync has to read the message before accepting, as AlertOfAsync did, because accepting probably clears or reuses it. The case where app.Server has been disposed still has to produce "Sign-in failed. Please try again." and leave IsSignedIn false. The wait must not hang there, and it shouldn't, since the failure path still raises an alert. EmailFormAsync now awaits EmailSignInCommand.ExecuteAsync instead of calling Execute. That assumes the command is async-capable, which I need to confirm on SignInViewModel.

Elsewhere, MeJobTests has a toggle that opens its alert from a click rather than from a command task. So AnswerAsync also needs a form that takes no task and only waits on the window's dialog. The xdg-open PATH helper and the feedback test are being reworked at the same time and need a separate look. OfflineAndLinkJobTests replaces its AcceptAsync and the hand-filled chioma form. RunningApp itself gains the AppCore.Services and AppCore.ViewModels usings for these helpers.

No new behaviour is under test, so the existing assertions are what has to hold. The three sign-in error texts stay word for word. PreparingFor is saved for ada after a sign-in from the wall. The token is cleared after sign-out. If those tests pass unchanged through the shared helpers, the move is right.